The document import screen has no way to go back to the queued sessions report once a user has moved on from it, for example to look at a session. Users should be able to return to the sessions queue directly, without restarting the import flow.

The constructor wires up BackToInitialScreenCommand, which calls SwitchDocumentImportModeUI and so takes the user back to the initial import screen. It also subscribes to the queued-sessions screen's CreateNewSessionCommand and ViewSessionResultCommand, which move the user away from that report. Nothing brings them back to DocumentImportViewState.QueuedSessionsReport, so the only exit is the initial screen. I will add a second ReactiveCommand that sets ViewState to QueuedSessionsReport. It follows the existing pattern: SubscribeSafe with exceptionLogger, and DisposeWith(this).

I don't route this through SwitchDocumentImportModeUI, because that decides the mode itself; here the target state is fixed and known. The command needs a public property declared next to BackToInitialScreenCommand, and a view needs to bind a button to it, which still needs a look. A test should run the command from a session result view and check that ViewState ends up as QueuedSessionsReport, and that the existing back-to-initial behaviour still works.